The test that launches at level 5 expects to wrap back to "Level 1 | Colors", but it always tries to solve RED. When RED can't be swiped on that board, the test fails even though the wrap-around works. It should solve any Level 1 word the board allows.

Right now the wrap-around test calls LaunchAt(5, 5), solves "RED", and checks that the level line reads "Level 1 | Colors" and that a slots line contains RED. Only the first check is about wrapping. The second depends on RED being swipeable on that board. SwipeFor seems to return null when a word has no swipe path, so a hard-coded word makes the test depend on board layout, which this test does not care about.

I won't try to pin the board. Instead I'll take the first of RED, BLUE, PINK and GREEN that SwipeFor can find. I'm assuming these are Colors words, which still needs checking against the level sheet. The slots check then has to look for that chosen word instead of RED. If none of the four can be swiped, First throws and the test fails loudly, which is fine. The test should still pin that the fifth level is Level 1 and that a solved word lands in a slot.